The column panel that opens while placing columns is handed the document's family names where it now needs the level names, so what it offers does not match what it is meant to show. The panel window's wiring has also moved from one-off "add a callback" methods to ordinary .NET events, as other classes in the project have moved from getter methods to properties. The panel needs the right list from the document and has to keep logging, saving settings and applying type and size requests to the last column.

Today, when the panel opens, the code calls ColumnOptionsWindow.Open with FamilyNameLookup.GetFamilyNames(doc). It then registers four handlers through AddSettingsChanged, AddTypeRequested, AddSizeRequested and AddPickRequested. Each handler does real work. The settings handler stores and persists the changed options and logs only when Family, WidthParam or DepthParam differ from lastKey. The type and size handlers set one request, clear the other, and call ApplyRequest. The pick handler sets restartRequested and raises panelEvent so the restart runs in Revit's API context. None of that logic is wrong. What changes is how it is attached and which list the window gets.

The window now takes the level names in that slot, so I pass FamilyNameLookup.GetLevelNames(doc). Its callbacks are exposed as the events SettingsChanged, TypeChosen, SizeApplied and PickRequested, so I subscribe with += and keep each handler body exactly as it is. I could leave thin Add* wrappers on the window. But the rest of the project is dropping that style too: CommandText, CanUnjoin and LastError are becoming properties. Plain events also match the existing window.Closed subscription, so I'd rather not keep two styles.

Edge cases stay the same: a window replaced by a newer one still closes through the Closed guard, and the mutual clearing of requestedType and requestedSize must survive the move. GetLevelNames may return an empty list in a document without levels, so the window probably needs to handle that. Tests should check that the panel receives level names, that each event still drives the same settings, request and restart behaviour, and that settings are logged only when the family or parameter key changes.